Nothing checks what happens when the Ufo is tapped mid-interaction. Tapping it should drop nothing: a dragged cube must not land on the board, and an object lifted off the board must return to its spot. There should be no leftover marker and no placement event. A test should pin this down so it cannot silently regress.

The existing tests cover placements and the events they send. None covers tapping the Ufo as a cancel gesture. I want one scenario that exercises both kinds of in-flight object. First, I drag CUB_WATER toward 1 1 and tap the Ufo. Then I hold the piece at 0 1 4 and move to 2 2. At that point nothing should sit at 1 1 1, and 0 1 4 should be empty because the piece is lifted. Tapping the Ufo again should put CUB_EARTH back at 0 1 4 and leave 2 1 2 empty. The screen should report "marker: none", and the log should never contain "Placed".

I'm only adding the test, so I still need to check that the current Ufo handling really does this. That is probably in the input or drag code. The test follows the same setup as its neighbours, using Play with Unlock and LongWait. The log assertion matters: a cancel that quietly places and then removes the object would restore the board but still send an event. Checking the marker text catches a cancel that leaves the target highlight behind.